The admin controls carry misspelled identifiers. The information message labels are named "Inforamtion" in several places, and the other admin controls have similar slips: "AtriclesData" on the article view interface and "articleCtegory" as a local. These typos make the code harder to search and read, and they spread every time someone copies the names. Please correct the spellings throughout the admin UI so the names read properly, with behavior left unchanged.

In this control the page-load path checks MySession.Current.InformationSuccess and InformationNotice. When either is set, it shows the matching div, writes the message into lblInforamtionSuccess or lblInforamtionNotice and clears the session value. The two setter properties further down write to the same labels, making the div visible for a non-null value and hiding it for null. The only problem is the name. The labels are protected fields declared in the designer code-behind, so renaming them here alone would break the build. The declarations have to change in step, and so do the server control IDs in the markup, because ASP.NET binds by ID. I still need to check each .ascx for that.

I'm doing a plain rename and not adding aliases or wrappers, because nothing outside these controls should refer to protected designer fields. The same sweep covers the sibling controls, including lblInforamtion in one of them. It also renames AtriclesData to ArticlesData on the view interface, its implementation and the presenter calls. No logic changes. A test only needs to check that the project compiles and that success and notice messages still render and clear after display.